When the SOSI reader imports a file, an attribute value that contains spaces is rebuilt by gluing the words back together with single spaces plus a trailing space, so its original spacing is lost. The first reading pass also leaves its file open before the file is reopened. The largest number of attributes per object is not tracked alongside the largest coordinate count. Values should be kept as written, files closed properly, and both maxima counted.

Right now, when a property line splits into more than two tokens, the code loops from index 1 and appends each token plus a space. Runs of whitespace inside the value collapse to one space and a trailing space is left behind before the quotes are stripped. The fix is to take everything in `linje` after the first token, `linjeAr[0]`, and trim it. That keeps inner spacing exactly as written. This is better than joining the tokens with a separator, because joining can't bring back spacing the split has already thrown away. It does assume `linjeAr[0]` starts at position 0 of `linje`. That probably holds if leading whitespace was removed before the split, but I need to check.

The first pass's `fil` is never closed before `fil` is reassigned to a new `StreamReader` on the same file. I'll close it. In the counting loop, `maksKoordinater` gets updated but nothing gives `maksEgenskaper` the largest `tellEgs`. I'll add that next to the coordinate maximum. Whether `tellEgs` is reset in the same spot still needs a look. A test should check that a quoted value with double spaces inside comes through unchanged, and that `maksEgenskaper` equals the largest per-object attribute count.